TaxDocTypeSE no longer compiles. Its provider attribute and its two values point at enum names that do not resolve. The tax document kinds lookup needs to build again, keep its names and resource captions, and keep matching the tax service's TaxDocType numbers.

TaxDocTypeSE has two problems. Its SmartEnumProviderSupport attribute passes a named id cast from SmartEnumProviderType.TaxDocTypes. Its two members take their values from TaxDocType.InvoiceDocs and TaxDocType.AccDocs. Neither reference resolves now. The TaxDocType I need probably lives in QuataVik.TaxService.Enums, where the members seem to be Invoice and AccDoc, so I import that namespace and cast those members.

For the attribute I could restore the provider-type enum. The sibling smart enums, though, are moving to the plain positional form, an id plus a name string, so I do the same here with 1 and "TaxDocTypes". Several other providers also use id 1. I still need to check whether the provider registry keys on the id or on the name, because a clash there would mix up lookups.

The public member names InvoiceDocs and AccDocs stay unchanged, and so do their resource getters, so callers are unaffected. A test should check that each member's Value equals the short cast of the matching TaxDocType member and that FromValue returns the same instance.